The endurance notation player gets bar lengths wrong for any time signature whose denominator isn't 4. A 6/8 bar at 120 BPM lasts 6 s instead of 3 s, and denominators below 4 give a zero-length section. Bar timing should match the real meter.

Right now onceSetionTime in NotationPlayerEndurance is 60f / data.bpm times (data.denominator / 4 * data.numerator). The denominator/4 part is integer division on ints. For 4/4 it is 1, so 120 BPM gives 2 s, which is correct. For 6/8 it is 2, which doubles the bar to 6 s. For a denominator of 2 it is 0, so the section time collapses to zero. BPM already counts the denominator's unit, so a bar is just numerator beats. The fix is 60f / data.bpm * data.numerator. I don't want to cast to float and keep the ratio, because that would still scale by denominator/4 and stay wrong for 6/8.

The same formula is copied into the HitNail, Rhythm and Person players. The tick math in Json2NotationV3 and DurationCoculationV3 also needs to be based on a 1920-tick whole note divided by the denominator, so setionLengt stays consistent with the seconds. Tests should pin these cases at 120 BPM: 4/4 gives 2 s, 6/8 gives 3 s, and 2/2 is non-zero.